If the player clears the first row of cyclopes before the next row arrives, the level jumps straight to the squid phase, and the remaining cyclops rows then spawn on top of it. The cyclops phase should end only after every row has spawned and been destroyed.

In SpaceBugBattles1, Update advances out of phase1 whenever neither a "Cyclops1(Clone)" nor a "Cyclops2(Clone)" can be found. The cyclops rows come from a coroutine that spawns one row, then waits four seconds, so there are short windows where the scene holds no cyclopes even though more rows are due. A fast player can trigger the squid phase in one of those windows.

Rather than guessing from timing, I'll count the rows as the coroutine spawns them in cyclopsRowsSpawned. The phase1 check then also requires that count to equal 3 before looking for leftover clones. I increment after the spawn call and before the wait, so the final row counts as soon as it exists.

The test clears the first row early and checks that no squid appears before the next row has spawned. It then lets the remaining rows arrive, clears them, and expects squids. Ship lives are raised so that a death during the longer run doesn't cut the test short.